When a guest stays and checks out before a day end runs, the accommodation already charged and saved for that stay is not picked up by the day end. Those transactions keep no in-house or debtors day-end marker, so the nights never reach the debtors ledger. The stay also risks being reported against the wrong ledger. After a day end, every saved night charge of a departed stay should carry that day end's in-house and debtors markers and appear on its debtors ledger report. It should not appear on the deposit ledger. Otherwise accounts receivable are understated.

The case is a reservation for 8 to 10 December 2017 at 500 a night. It is booked through an agent account with 10% commission and is charged through ChargeReservation2 with pDoSave=true. That yields two 500 accommodation transactions, and the commission check adds a -100 row. All three start with InHouse_DayEnd and Debtors_DayEnd at 0. After UpdateDayEndID for recon 49, dated the night of departure, the two nightly charges apparently keep zero markers. The day-end selection probably only considers stays that are still in house, or charges posted in that run. A stay that has already left falls outside both, so its previously saved charges are orphaned.

I want the day end to stamp both markers with the current recon ID on the saved charges of stays that departed by the recon date and have not been stamped yet. In-house and debtors are marked together because the stay no longer sits in house. One option is to post fresh charges for departed stays during the day end, but that would double the nights already saved through the route. So I stamp the existing rows instead of generating new ones. I also need to check that rows already carrying a day-end ID are left alone, so a later day end does not restamp them.

The commission row needs care. In the expected result it stays at 0 0 after the day end, so whatever query I widen must still exclude the commission transaction, presumably by transaction type, and not sweep up every row of the reservation. I should also confirm how the debtors ledger report labels lines. The 9 December night is expected under "  Accommodation 2017-12-09" with 500.00 in the fifth column. The deposit ledger data for the recon must contain no transaction for that reservation.

The test should pin down the marker triples before the day end (all zero) and after it ("500 49 49" twice, "-100 0 0"). It should also check the debtors ledger line and that the reservation is absent from GetDepositLedgerReportData. Together these cover the stamping, the commission exclusion and the routing between the two ledgers.